When a mount is selected in the mount screen, the view can throw a null reference exception. This happens if the pet model's base object does not exist yet when the display scale is applied. Selecting a mount should never crash the UI. The scale should be applied only when there is an object to apply it to.

When the selected mount changes, the code calls DoMountRadio and then PetModel.ChangeMount with the mount id, grade and ratio. It then reads model_show from the selected mount's sysMount and writes it straight into PetModel.GoBase.transform.localScale. If GoBase is null at that point, the assignment throws. That could happen if the model loads asynchronously, or if it was never created or was already torn down. I infer that ChangeMount does not always produce a ready GoBase immediately, though I still need to confirm how that model creates it.

The smallest fix is to guard the scale assignment with a null check on GoBase and leave the mount change calls as they are. One thing to check is whether the scale needs to be reapplied once the model does finish loading. If it doesn't, a late-loaded mount may keep its default size. A test should select a mount while GoBase is null and expect no exception. A second test should select a mount with GoBase present and confirm the scale equals model_show on all three axes.